Code run during the client node singleton's construction can read the singleton property, but today that re-enters creation instead of returning the object being built. Such calls should get the instance under construction, while other threads must never receive a partly built node.

The `Myself` getter is double-checked locking on `_lock1`, and `_myself` is only assigned after `new IciClientNode()` returns. C# locks are reentrant, so if the constructor calls anything that reads `Myself`, the same thread passes the lock and still sees null. It then starts another construction, and that recurses. The fix is for the constructor to assign `_myself = this` at its very start, which is a separate change to the constructor. That alone breaks the fast path, though: another thread would see a non-null `_myself` and take a half-initialised object.

So I add a volatile `_constructed` flag, set only after the constructor returns. The lock-free path is used only when both `_myself` is non-null and `_constructed` is true. Any other caller takes the lock. The constructing thread re-enters the lock and gets `this`, while other threads block until construction ends. The inner check stays on `_myself` alone, so nothing is built twice. One case still needs a look: a constructor that throws after setting `_myself`.

A test should check two things. First, a getter call made from inside the constructor returns the same instance. Second, a concurrent caller does not return until construction has finished.